The GarlaVia parameter classes, the sprinkler parameter among them, cannot be created through Grasshopper's component server. The new ObjectTests suite needs that to work. Each parameter should build with a proper name, nickname, description and "Params" / "Landscaping objects" placement. Saved GUIDs must stay as they are.

GarlaViaSprinklerParam derives from GarlaViaObjectParam<GarlaViaSprinkler>. It overrides only ComponentGuid and Icon, and it declares no constructor. So it depends on whatever the generic base offers. The base probably expects a GH_InstanceDescription and has no usable parameterless constructor that fills in the instance description. Because of that, creating these params through the component server or the category tabs either fails or gives them no category.

I am giving the class a public parameterless constructor. It passes a GH_InstanceDescription up to the base: the class name as name, nickname and description, "Params" as category and "Landscaping objects" as subcategory. That also means importing Grasshopper.Kernel. I am not overriding Name or Category separately, because one constructor call matches the base class's expected shape.

The same change applies to the Row, Pipe, Plant, PlantRow, Path, Shrub and Terrain params. ComponentGuid stays untouched, since existing files refer to it. A test should load the assembly and create each param by name. It should then check the category and subcategory, and that each param connects in a GH_Document.